The security test methods all carry a JobNN_ prefix, such as Job01_, Job07_ or Job20_. The numbers do not describe what is tested, and some are shared: two methods both begin with Job01_. In test runner output the names are cluttered, they sort by an ordering that means nothing, and anyone adding a test has to choose a number. The test names should be just the descriptive part that already follows the prefix, so that each name says what it checks. No test's behaviour should change.

Every [Fact] method in this test class is named with a JobNN_ prefix followed by a descriptive phrase. Examples are Job02_ComponentSignsInWithThePasswordDerivedFromItsName, Job11_AdministratorByCredentialsAndByLogin and Job20_InterceptorNamedInTheSettingsIsUsed. The prefixes run from Job01 to Job20, and Job01 appears twice, once on TechnicianSignsInByPasswordWindowsAccountAndTrusted and once on UserSignsInThreeWaysAndComponentByLoginType. So the numbers do not even identify a test uniquely. They look like leftover step numbers from some work list. xUnit does not run facts in name order by default, so the prefix probably does not control execution order. That still depends on whether the assembly sets a custom test-case orderer, which I need to check.

The descriptive part after the underscore already reads as a sentence about the behaviour under test. Dropping the prefix gives a name that is shorter and clearer in runner output, and it removes the duplicate Job01. I am leaving the descriptive parts as they are. Rewriting them would mean arguing over wording in twenty-one places, and that is beyond what is wanted. Renumbering the prefixes to make them unique would keep a convention that carries no meaning.

Before renaming, I need to look for anything that depends on these names. Candidates are a custom ITestCaseOrderer that sorts by method name, CI filters or scripts that select tests with a Job prefix, and documentation that lists them. If an orderer relies on the prefix, the tests may rely on running in sequence. Tests like AddsARoleAndMovesItsTechnicians or DeletesARoleAndMovesItsTechniciansToTheDefaultPolicy touch shared database state through Db. From what I can see, each test builds its own data. It uses calls such as Db.NewName, Db.Policy and Db.Technician, and it signs in fresh through Db.SignInAdministrator. So they probably do not depend on order. Still, that is worth confirming.

One test to examine closely is InterceptorNamedInTheSettingsIsUsed. It reads CountingInterceptor.Authentications into a before value, and that counter is a static. It compares against the before value rather than an absolute count. Running it in a different position relative to the other sign-in tests should therefore not matter, unless tests in the class run in parallel with it. Renaming does not change xUnit's collection behaviour, so the situation is the same as it is now.

The new names must not collide with each other or with other members in the class. The descriptive parts are already distinct. Since no other code file changes along with this, nothing else in the project should reference these methods by name. I will still search for the old names as a precaution.

No new test is needed. The point is that all twenty-one facts are still discovered and still pass under their new names, with bodies unchanged. I can verify that by checking that the test count in the runner stays the same before and after. I also want to confirm that no name containing Job remains in the class.